On non-Windows hosts such as Mono, importing an old Access database fails in a confusing way. The Jet OLE DB provider is missing there, and even an unused OleDbConnection blows up in its finalizer. The import should instead fail up front with a clear, localized "Access import not available" message naming the file. The cell-type column lookup also has to match the structure's actual member name so the build succeeds.

Today ImportFromAccess stores the update handler and then goes straight into building a connection string with Provider=Microsoft.JET.OLEDB.4.0 and opening connections. Off Windows that provider does not exist. Under Mono the OleDbConnection object breaks even if it is never used, and the failure surfaces in its finalizer rather than at the call site, so the caller gets no usable error. Catching the open failure further down would come too late, because by then an OleDbConnection has already been constructed. So I check Environment.OSVersion.Platform against PlatformID.Win32NT before any connection is created. When it is not Win32NT, I throw a NotSupportedException formatted from a resource string with _dbfile. That resource string has to be added to Properties.Resource. Note that Win32S, Win32Windows and WinCE also count as unsupported under this check, which is acceptable.

Separately, the row lookup uses PvsolDb20Structure._DB_ZellTyp, but the member is spelled _DB_Zelltyp. I correct both uses; the DBNull fallback to 0 stays as it is. A test should pin down that calling the import on a non-Windows platform throws NotSupportedException and that the message contains the file path.